The shared-folder test in ProjectTracking.Tests opens the "AddShared" menu right after opening the browser session, with no project chosen first. The page's behaviour then depends on whatever project happens to be current, so the test can be unreliable. The test should explicitly work against its own project before checking which shared libraries are offered.

Right now the test creates folders under the library project `lib`, opens a browser session with `s.Open()`, and goes straight to `Menu(b, "AddShared")`. It then asserts that the `t4_lib` option is listed and posts `btnShowFolders` with `ddlProjects` set to `lib`. Adding shared folders most likely works relative to a current project. If none is selected, or a different one is carried over in the session, the options list and the later steps may not reflect the test's own project `s.P`. That makes the outcome depend on session state instead of on the test setup.

The fix is to drive the UI the way a user would: open the "ProjectSelect" menu and post `btnOk` with `ddlProjects` set to `s.P`. Only then open AddShared. I'm not forcing state through the database, because going through the UI keeps the test honest about the real flow. The assertions stay as they are. They should now pin down that, with `s.P` current, `t4_lib` is offered and its folders can be shown.